Two tests in the rule-automation test class each repeat the same setup: they save a rule list to a temporary XML file, open a main window, link it to a TCP test peer, wait for the connection, and load the saved rules. The copy-paste makes the tests longer and harder to read, and any change to the setup must be made twice. I want this setup shared, so each test only builds its rules and then checks the behaviour it cares about. What the tests verify must stay the same.

Right now RulesFromAFileAnswerThePeerUntilStopped and the delayed-rule test after it repeat the same steps, one call after another. Each writes an empty file through TestHelper.WriteFile and saves the rules into it with SaveToFile. Then, inside a using block for a TcpPeer, it creates a MainForm with TestHelper.NewMainForm, calls OpenLink on the peer's Link, waits until mCore.IsConnected, and asserts that LoadRules succeeds. Only what comes after that differs. I'll move those steps into a private static helper next to the existing Rule helper. It takes the BaseList and the TcpPeer and returns the connected form with the rules loaded.

The helper has to take the peer rather than create it, because each test owns the peer in a using block and keeps sending data through it later. The form creation moves out of the try block. That was already true of NewMainForm. But OpenLink, the connection wait and LoadRules used to run inside try, so if one of them failed, the try's cleanup (probably closing the form) would run. With the helper, a failure there leaves the form uncleaned. This only matters when a test is already failing, and the peer is still disposed by its using block. I accept that for simplicity. Putting a try/catch in the helper would add noise.

The file names change too. The second test used "delayed.xml" and the first used "rules.xml". The helper always writes "rules.xml". I should check that TestHelper.WriteFile puts files in a per-test or temporary location, so tests running side by side don't overwrite each other's file. All the existing assertions stay as they are, and the tests should pass without changing what they check.